In NPCManager, the private field that CheckQuestStatus fills holds a position in QuestManager's acceptedQuests list, not a quest ID, yet it is named as if it were an ID. That invites mixing it up with questID or requestedQuestID. Rename it so the name says it is a list index.

CheckQuestStatus loops over QuestManager.Instance.acceptedQuests. For each entry it compares npcOwner with currentNPC.title and questID with requestedQuestID. On a match it stores the loop counter inc in activeQuestID and returns that entry's questStatus. If nothing matches, it returns NotStarted. The stored value is an index into acceptedQuests, but its name reads like a quest's questID. Any code that later uses it to index the list, or compares it against a questID, is easy to misread or get wrong. I will rename the field to activeQuestIndex and update the doc comment to match. Behaviour stays the same.

The field is private, so only this class can reference it. I still need to find every use of activeQuestID elsewhere in NPCManager and rename those too, probably code that indexes acceptedQuests after a status check, so it keeps compiling. A test would just confirm that CheckQuestStatus still returns the matching status and NotStarted when nothing matches.